ProvinceDistrictManager's code is spread over several source files, but each piece still declares its own copy of shared members such as activeDistrict, the panel and text references, the action prefabs, the report fields and the Communist activism icons. The project does not build as one class, and the action-listing code and the paging code cannot rely on the same fields, such as the action list and its show index. Each field should be declared exactly once, so that every part of the district screen reads and writes the same state. ActionsManager has the same problem and needs the same fix.

Right now this file opens ProvinceDistrictManager as an ordinary, non-partial MonoBehaviour. It declares activeDistrict, armypanel, HeadOnTipPanel, the resources and policies panels with their title and content texts, infobulle and its description, posX and posY, the action prefabs (ConsumerCooperative, AbolishBeg, RevenueInvestigationOffice, OpiumSuppressionOffice), CurrentActionType, the reports fields, and the whole Communist block: the panel, the Communists FactionManager, the relation texts and the seventeen icons. The other files that hold methods of this class need those same names. If every file carried its own copy, C# would reject the duplicates. If the other files were separate classes, DefileActionsDown and instantiateActionsSociety would not share listeactions and ShowIndex.

My fix is to mark this declaration partial and remove the fields that another partial file of the class will declare. Here I keep only the class doc comment, the private nbreBtns counter and the methods that follow. I could instead leave all the fields here and delete them from the other files. That has the same effect on the compiler. But the fields belong next to the code that uses them, and keeping this file to its methods means each field has one obvious home. The one rule is that no field ends up declared twice and none goes missing. I still need to check that every field removed here, down to each icon, is declared in exactly one of the other pieces, with the same type and the same attributes, so the serialized layout does not change. ActionsManager gets the same treatment. I make it partial and move manager, Worker, the three FactionManager references and armypanel to one declaration elsewhere.

The serialized names matter. The scene builder and the inspector filler find fields by reflection and by the "Class.Field" key, such as ProvinceDistrictManager.TroupeA. So a field must keep its exact name, and any initialiser must stay with its one declaration. The list initialiser on listeactions in particular has to survive, because code adds to it before anything fills it.

A test should build a ProvinceDistrictManager from code, give it ArrowHolder and BordureAction, and add eight actions to listeactions. Calling DefileActionsDown should then give a ShowIndex of 5, three children under BordureAction, and an active ArrowHolder. Next, with a desert activeDistrict, instantiateActionsSociety(justcompte: true) should return 0 and reset ShowIndex to 0. That proves the listing and the paging code work on the same fields.